Windmill aggregation takes a minimum area together with a unit, but nothing checks that a minimum area given in square kilometres is converted properly before deciding whether a cluster becomes an area or stays a point group. If the unit were ignored or treated as miles, clusters just over the kilometre threshold would be misclassified. I want a test that locks in the correct behaviour for kilometre-based minimum areas.

The existing tests build a store with MakeStore, add obstacles with AddObstacle, run the engine and check the associations through GroupOf. None of them exercises the minimum-area unit with kilometres, so a unit mix-up in AggregateWindmillEngine.AggregateObstacles would go unnoticed. The case that tells the units apart is a cluster whose area falls between the two readings of "3". Per the comment I plan to put in the test, three WINDMILL obstacles at longitudes 10.0, 10.02 and 10.01 and latitudes 50.0 and 50.012 cover between 1.4 and 1.5 square miles. That is above 3 square kilometres (about 1.16 square miles) but below 3 square miles. Read in kilometres, the cluster must become one area. Read in miles, it would come out as a point group. I group with 1 nautical mile so all three obstacles fall into a single cluster.

The engine writes area associations to ObstacleGroupAreaAssoc. MakeStore probably does not create that table, so I create it in the test with the fields of ObstacleAssociation. I expect Initialize and AggregateObstacles both to return an empty string. Then I reopen the geodatabase through TestStore.Reopen, so the check is against what was actually persisted, and assert exactly one ObstacleGroupArea feature and zero ObstacleGroup features. If the engine turns out to mishandle kilometres, this test will fail, and the conversion code will need a look then. No other file has to change for the test itself.